When a connection is closed, or otherwise cannot start a transaction, the transactional execute helpers (ExecuteInTran in its forms and ExecuteOnRowMessage) crash with a null reference instead of reporting failure. Callers should get false back, and the message form should still show its error dialog, so a dead connection surfaces as an ordinary failed operation.

Each helper gets its transaction from BeginTransaction and then calls tran.Commit() or tran.Rollback() depending on the result. When the connection is closed, BeginTransaction probably returns null, which I still need to confirm. The command then fails, and the rollback call on the null transaction throws before the method can return false or show its MessageBox. The list form, the two string forms and ExecuteOnRowMessage all follow this pattern. I could make BeginTransaction throw or open the connection itself, but callers already expect a bool result and an error string. So the smallest change that keeps the contract is to guard each Commit and Rollback with a null check and let the failed command decide the result.

A test should use a fresh, unopened MySqlConnection. It should assert that every ExecuteInTran form returns false. It should also assert that ExecuteOnRowMessage returns false and raises exactly one dialog. The commands themselves are built with a null transaction, so QueryCommand must accept null, which is probably already true.